Scene files give the fog color and the ambient light color as red, green and blue values from 0 to 1. When these files load into the scene settings, the values do not come through correctly. Scenes should load fog and ambient light colors from that 0-to-1 form, so they render with the colors authors intended.

Today FogColor and AmbientLight are plain auto-properties of type Microsoft.Xna.Framework.Graphics.Color. The XML serializer maps them straight to whatever shape it produces for Color, which is probably not the three floats in the 0-to-1 range that the files hold. The fix I want keeps Color as the type the rest of the code uses, so nothing that reads FogColor or AmbientLight has to change. I mark both with XmlIgnore and add Vector3 proxies, FogColorValue and AmbientLightValue. Each proxy keeps the element name through XmlElement and converts with ToVector3 and new Color(Vector3). A custom IXmlSerializable on Color or a separate DTO would be heavier, and the proxy pattern is easy to repeat.

The attached light's Color gets the same treatment. Other color properties in the tools types probably still need a look. Round-tripping goes through bytes, so a written value may differ slightly from what was read. A test should load a scene with known 0-to-1 fog and ambient values. It should check the resulting Color channels, and check that saving writes FogColor and AmbientLight elements rather than the proxy names.